The shipping locations list on this page is named "ConnectSocial1", which is a leftover that says nothing about what the list holds. Give it a name that describes the list, so the page code and the row template that looks it up are easier to read and maintain, with no change in behaviour.

Right now the row builder in ShippingLocationRows finds the page's list by calling FindReference("ConnectSocial1", countryLayout). It walks outward through the enclosing scopes and uses the element it finds as the source of the tap binding. The binding path BindingContext.SelectLocationCommand resolves through the list to the page's view model, because the command belongs to the view model and not to the country item. The page builds a StackLayout with StyleId "ConnectSocial1" and registers it in the page's NameScope under that same string. The name is the only thing wrong here.

I'm renaming it to "ShippingLocationsList" everywhere it appears. That covers the StyleId, the RegisterName call, the local variable and its comment in the page, and the FindReference lookup in the row code, where the local becomes listSource. I have to keep the registered name and the looked-up name exactly equal. If they drift apart, the lookup finds nothing, the command silently stays unbound, and taps stop working without any visible error. I should probably search the project for any other use of "ConnectSocial1", for example in styles or UI tests. A test should tap a rendered country row and check that SelectLocationCommand receives that whole item as its parameter.